In the JunkPlot mini-games (all three variants), the formatted answer record for a non-tutorial question in normal game mode is only filled in after the correct/incorrect feedback has run. Anything during that feedback that relies on the record may see stale or empty data. The record should be complete before any result handling begins, and the reported answer must stay unchanged.

Right now, under GameSetting.IsNormalGameMode(), the code first handles isAnswerCorrect: it plays the winning sound clip and does the rest of the right and wrong handling. Only in the later !isTutorial block does it split userAnswerInput on commas, set userAnswer.question_id from _question.id, and build userAnswer.answer by joining labelPlotPoint[i].text with " x" and the matching split value for five entries. Any logic inside the result branches that reads userAnswer probably still sees the previous question's values. It would also miss the record if it leaves the flow before that point.

My fix is to build the record in its own !isTutorial block at the top of the normal-mode section, before the isAnswerCorrect branch. AddUserAnswerIntoList stays where it is, so the list is still appended once, at the same point, and the accuracy-mode handling that follows is unchanged. I am not moving the append earlier as well, because that would change when the answer is committed. The indexing still assumes at least five split values and five labels. JunkPlot and JunkPlot3 need the same move. A test should check that userAnswer holds the current question_id and answer text by the time the correct and wrong branches run, and that tutorials still record nothing.